Once the common product list gets a null response, paging stays stuck: LoadMoreCommonProducts does nothing until a search, a category change or InitPageData resets the flag. Any reload from page 0 should reopen paging, so users can scroll for more products again after a fresh load.

Right now the fetch method clears Products when CurrentPageIndex is 0 and then posts to api/Product/postCommonProductListByStorCdxAndCustNox. If the result is null, it sets IsNoCommonDataToLoad to true and returns null. Only certain callers (search, category change, InitPageData) clear that flag, so any other path that resets CurrentPageIndex to 0, such as a refresh, leaves infinite scroll dead. The page-0 branch already exists so every caller starts from an empty list whatever the request returns. It is the natural place to also set IsNoCommonDataToLoad back to false, rather than adding a reset to each caller and hoping new callers remember to do the same.

Edge case: if the page-0 request itself comes back null, the else branch still sets the flag to true again, which is correct. The resets scattered through the callers probably become redundant and need a look, maybe to remove them. A test should check that after a null response, a page-0 fetch that succeeds lets LoadMoreCommonProducts request the next page again.